The CampProxy code uses vague local and parameter names that make the camp handlers harder to read. SendFightSelect takes a bool named "bol" and builds a byte named "flag". Neither name says that the value controls the request's refresh field. The trimming loops for the turn-event list and the fight-record lists store the list size in a variable called "num". I want these renamed to say what they hold, with no change to behaviour or to the protocol sent to the server, so the code is easier to maintain.

In SendFightSelect, the bool parameter "bol" decides a byte "flag". The byte is 0 by default and 1 when the bool is true, and it is then assigned to info.refresh on NGReqCampFightSelect before the message goes out as REQ_CAMP_FIGHT_SELECT. The names say nothing about what the value means. Naming the parameter "refresh" and the byte "refreshFlag" ties both to the field they feed. Renaming a parameter does not break positional callers in C#. Named-argument callers using "bol:" would break, though, so I still need to search for those.

The three trimming blocks each check whether the list has at least a threshold number of entries. That is 10 for mTurnEventListInfo and 8 for mFightRecordListInfo in two places. Each block caches Count in "num" and removes element [0] count-minus-threshold times. The cached value matters, because Count shrinks as the loop removes items. I keep the snapshot and only rename it to "count", so the loop bound and the number of removals stay exactly the same. Pulling the trimming into a shared helper is tempting since the code repeats, but that goes past a rename, so I leave the structure alone.

The behaviour has to stay identical. The refresh byte must still be 1 for true and 0 for false, and each list must still be trimmed to its threshold. A test could send with true and with false and check info.refresh. It could also fill each list past its limit and confirm the newest entries remain and the size after trimming matches the threshold.